The check for whether a combatant can still defend, escape or grid-move holds each action's cost in an `ActionCost` variable. The battle system's cost getters and `CheckActionCost` now work with plain numeric costs, so this check should use those values and keep giving the same answers.

Today the check asks `ORK.Battle` for the defend, escape and grid-move costs and stores each one in an `ActionCost` local. It then passes that local to `combatant.Battle.CheckActionCost`, and it returns false as soon as one of those actions is affordable. The guards around each call stay as they are: `BlockDefend`, `BlockEscape`, and for grid move a non-null `ORK.Battle.Grid` with `StopMovement` off. The cost getters and `CheckActionCost` are probably moving to a plain float, so the `ActionCost` locals no longer match. This file likely stops compiling, or at best relies on a conversion that may not exist.

The smallest fix is to type each local as `float` and pass it straight through. I am not wrapping the value back into an `ActionCost` or adding a conversion helper, because that would keep a type the API is dropping. Other callers of these getters and of `CheckActionCost` probably need the same change, and I should search for them. A test should confirm the method still returns false when any unblocked action's cost can be paid. It should also pin down that the result is unchanged when a block flag is set, when there is no grid, or when movement is stopped.